In the debug/GM window, the captions on the action-point, stone, role-level, unlock-level and achieve-level start buttons, the item add button, and the item input field are looked up by full path, as if they were free-standing labels. They should be resolved under the button or input they belong to, so each control shows its configured text. The switch-server button does the opposite: its caption is found under the button, while the account and role button captions next to it use full paths. It should be looked up the same way as those two. Both sides must keep showing the text from `windowConfig`.

Right now the window's text setup treats every label except the switch-server caption the same way. It calls `_GetControlByResourceID<UILabel>` with a `Layout` ID for each other caption. That fits the row captions (`ActionPointLabel`, `StoneLabel`, `ItemIDLabel` and so on), which are plain labels. It does not fit the button captions (`ActionPointStartLabel`, `StoneStartLabel`, `RoleLevelStartLabel`, `UnlockLevelStartLabel`, `AchieveLevelStartLabel`, `ItemAddLabel`) or the input caption (`ItemInputLabel`). Those belong to a specific control: the matching `...StartButton`, `ItemAddButton` or `ItemInput`. Resolving them as if they stood alone does not tie them to that control.

The code already has a helper for this case. In the server section, `UITools.InitLabel(Layout.SwitchServerLabel, btnServer)` finds a caption under a given parent transform. It probably returns the `UILabel`, since `SetTextEx` is chained on its result. I'll use the same helper for the start, add and input captions. Each call passes the owning control, taken with `_GetControlByResourceID<Transform>` on the matching `Layout` ID.

I'll leave the row labels alone. The comment further down says the deltas are read from the row captions, not the button captions. Because those lookups don't change, that logic should read the same labels as before. It still needs a check that nothing there reads a button caption through the old full-path lookup and expects it to be the same object.

The server section goes the other way. The account and role button captions use full paths, and the server caption is the only one found under its button. I'll switch `SwitchServerLabel` to `_GetControlByResourceID<UILabel>` so the three match, and reword the comment to say the server caption now uses a full path like the other two. After this, `btnServer` is still assigned but nothing in that block reads it. The compiler may warn about it, so I should check whether anything else uses it before deciding to drop it.

There are a few edge cases. `InitLabel` depends on the parent transform lookup succeeding, so any start button, `ItemAddButton` or `ItemInput` whose resource ID is missing or wrong would now break that caption. Before, only the label's own ID mattered. I also need to confirm `InitLabel` accepts a `Layout` ID for a label that sits under an input field the same way it does under a button. For `ItemInputLabel` the label is probably a placeholder, and it still gets `item_input_text`. On the server side, the full-path lookup only works if `SwitchServerLabel` can be resolved that way, the way the account and role captions are; I should confirm that in the layout.

For a test, open the window and check that each of the five start buttons, the item add button and the item input show their `windowConfig` text (`power_button_text`, `stone_button_text`, `role_level_button_text`, `unlock_level_button_text`, `achieve_level_button_text`, `item_add_button_text`, `item_input_text`). Check that the row captions still show their row text and that the deltas still come from the row captions. Check that the switch-server button shows `switch_server_button_text` alongside the account and role captions. The test should also confirm that no caption is left empty and that no button caption takes text meant for a row label.